Every test class carries its own copy of the plumbing that prepares a Web API controller and reads its answer, and the copies have drifted. The order tests pass an HTTP method and a route path, the store tests skip starting a fresh request and may send no caller at all, and the account tests wrap the answer under a one-letter name. I want a single shared way to ready a controller as Web API would and to read its answer and data, so every test behaves the same and new tests don't copy more boilerplate.

Today the shared test database class exposes `Controller(controller, method, pathAndQuery, userInfo)`. It builds a request URL from the path, adds a `UserInfo` query only when a caller is given, wires up an `HttpConfiguration` and controller context, and runs `SetResourcesFilter`. Each test class then wraps this differently. `Shop.Ready` calls `db.NewRequest()` and falls back to `Seed.UserInfo()`. The store tests' `Api.Ready` always uses GET, does not start a new request, and passes the caller through unchanged. `AccountTests.Ready` posts to a bare "api" path. Reading the answer is duplicated as well: `Shop.Answer` and `AccountTests.R` cast to `OkNegotiatedContentResult<HttpResponseModel>` and return the content, while `Api.Answer` turns the whole content into a `JToken`, so store tests index `["Data"]` and `["StatusCode"]` by hand.

The method and path arguments probably carry no meaning. The tests call action methods directly, not through routing, and what the resources filter needs is the `UserInfo` query. I want to confirm that no action or filter reads the request method or path before I fix the request at a GET to a single placeholder URL. If something does, this is where the shared helper would have to grow. The aim is to drop that noise and give every call site the same two guarantees: a fresh request, and a caller that defaults to Seed's.

I'll make the readying step an instance method on the test database that calls `NewRequest()` itself and serializes `userInfo ?? Seed.UserInfo()` into the query. I'll move `Answer` and `Json` onto the same class as static members. The test classes share no base class, and I don't want to add one only for helpers, so `using static` on the database class lets each file call `Answer(...)` and `Json(...)` without a prefix. This also works for the tests that build a controller without readying it, such as `OrderHistory`, `BuildContactlessLists` and `StoreById`.

There are a few behaviour shifts to watch. Store tests that went through `Api.Ready` will now begin a new request each time and always carry a caller. Every store test that used it already passed `Seed.UserInfo()`, so the caller they send should not change. `Json` returns only the answer's `Data`, so store assertions drop their leading `["Data"]`. Assertions on the status code read the `StatusCode` property of `Answer(...)` instead of a JSON field. `Api.User` goes away with the `Api` class, so I need to check that no remaining test uses it. Several `using` lines for `System.Net.Http`, `System.Web.Http`, `System.Web.Http.Results` and `Newtonsoft.Json.Linq` become unused in the test files, and the database class gains the imports for `HttpResponseModel`, the results type and `JToken`.

Other callers of the old `Controller` name in files I haven't touched yet also need to move to the new method, otherwise the build breaks. Those are where I expect the remaining edits. The account tests also lose their local `Ready` and `R` and use the shared pair.

No new test is needed, because the existing suite is the specification. Every assertion keeps its expected values: the cart total of 25, the payment type list, the card masking and removal, the store ordering and statuses, and the 400 and 404 codes. If they all still pass with only the call shapes changed, the shared helper reproduces what each private copy did.